The right-click menu in the compare wizard does not behave as it should. Cut, Copy and Paste should be enabled only when the focused editor supports them. The Insert Column submenu should be available only for an editable object that has columns, and its entries should be cleared when the menu closes. The query editor's popup has the same problem with its Cut, Copy, Paste and validate items. Both menus need to find their items reliably so users see correct, working commands.

Today the wizard builds its popup in CreatePopupMenu. It then finds items by position in `_popupMenu.LinksPersistInfo`: index 0 is the Insert Column `DBarSubItem`, and 1 to 3 are Cut, Copy and Paste. `_popupMenu_BeforePopup` uses those positions to set Enabled from the `IClipboardUser` editor and to gate Insert Column. The close handler uses index 0 to clear the submenu's ItemLinks. As I understand the bar library, LinksPersistInfo is the collection used for serialising the layout, while ItemLinks is the live collection the menu actually shows. Menu items added in code probably never reach the persisted list reliably. If so, the lookups read stale entries or fail on the index.

The fix is to read the same positions from `_popupMenu.ItemLinks`. That is the collection the submenu code already uses for its own children. I am keeping the lookup by position, not storing each item in a field, because the doc comment on CreatePopupMenu already defines the order. That comment has to change so it names ItemLinks. BeginGroup only draws a separator above Cut and does not add a link, so the indices stay at 0 to 3. I still need to check this against the runtime collection. The query editor's popup in the other file reads indices 0 to 3 in the same way. It gets the same change, and its comment about ordering in InitializePopupMenu still holds.

A test should open the wizard popup three times: once with no clipboard editor, once with a read-only editor, and once with a table that has no columns. Each time it should check that Cut, Copy and Paste follow CanCut, CanCopy and CanPaste, and that Insert Column is disabled when it should be. A second test should close the menu and confirm the submenu's links are cleared. The query editor's validate item should follow `QueryControl.IsEmpty`.